Some commands sent to the Ingenico pinpad through the UPP client go out with two trailing LRC bytes instead of one. This affects the commands that request configuration data, write configuration parameters, display text lines, and download files. The pinpad may reject these frames or misread them, so configuration and file downloads do not work reliably. Every queued command should reach the device with exactly one correct LRC, the same as the others. The RBA client has the same fault and should get the same fix.

In the RBA client, the send path always calls AddLrc on any frame that is not a bare ACK/NAK. Its comment says queued commands must be stored without an LRC, and it notes that frames already built with AddLrc come out with a second trailing byte. The UPP class builds several frames the same way. The "15.8" request, the "28.9000104" text command, the two config-parameter commands that end with 28 and then 3, the "97." command, and the file-download frame built from Get8BitEncodedFile each call AddLrc on the STX…ETX bytes before calling AddCommandToQueue. The UPP send path probably adds an LRC as well, the same as RBA, which would give these frames two LRC bytes. I still need to confirm that in the UPP code.

There are two possible fixes. One is to have the sender skip frames that already end in an LRC. That doesn't work, because any byte can be a valid LRC, so the sender cannot tell whether a frame already has one. The other is to keep a single rule: queued commands are raw STX…ETX, and only the sender appends the LRC. I'm taking the second. So in each of these builders I pass commandStr.ToArray() straight to AddCommandToQueue and leave AddLrc for the sender. I'll make the same edit in RBA and shorten its comment, since the double-LRC caveat will no longer be true. I also need to check for any other AddCommandToQueue callers, or other methods, that still add their own LRC.

A test should capture the bytes written to Port for each of these commands. It should assert that the frame ends with ETX followed by exactly one byte, and that this byte equals the LRC that AddLrc computes for the frame. That check matters most for the file-download frame, since 8-bit encoded content could otherwise hide a stray extra byte.